The node model code is hard to follow. Description parts are placed with bare slot numbers (1 for activation mode, 2 for pull mode, 3 for the forward-only note, 5 for turn pools), so nobody can tell what a number means or whether two parts collide. Inhibition checking uses counters named `inhibitors` and `problem`, which hide what they count, and a few casts do nothing. I want these spots to read clearly while every node's description text, parsing and inhibition outcome stays exactly as it is today.

Right now `UpdateDescription` on the node calls `DescriptionChange(1, …)` for the activation mode and `DescriptionChange(2, …)` for the pull mode, then defers to the base. Other classes use the same scheme: the connection puts its forward-only note in slot 3, the graph puts its turn-pool summary in slot 5, and the pool already uses named orders from `NodesDescription`. The ordering of description parts is spread across files as bare integers, and the only clue to their meaning is a comment beside each call.

The fix I prefer is to name every slot in `NodesDescription` next to `IsPoolTurnOrder`, and have each caller use the name. The other route the code suggests is to keep the numbers and improve the comments, but a comment can't stop two classes from picking the same slot by accident. A named order can, because all the slots are then listed in one place. The values must stay the same as the old numbers, or the parts of a node's description will come out in a different order. I still need to check the constant definitions for that, and check that no two slots share a value. The pool's fire-twice key gets the same `…Order` suffix so the names match.

`CheckInhibition` is where naming matters most. `inhibitors` counts inputs that are *not* inhibited: uninhibited resource connections, plus, for a Pool, uninhibited setter state connections. So the name says the opposite of what it holds. `problem` counts resource inputs whose `RequestQueue` is non-empty, and any such input forces `woudBeInhibited` back to false. `inputs2` is just the input count, and `o` is a loop index. Names like active inputs, pending requests, input count and `i` describe the logic as it is. The meaning stays the same. A Pool with no active inputs and no resources would be inhibited unless a request is pending. A non-Pool never meets the null-conditional `Resources.Count == 0` test, so this rule never marks it.

In `ReadXml`, the dictionary named `pullModePriority` is a lookup from spelling to `PullMode` and has nothing to do with priority. A name such as pull modes by name fits better. Its keys stay the same: spaced, unspaced and "any". Lookups are still case-sensitive, and a missing attribute still throws `KeyNotFoundException`. The `(Color)` cast on `ColorsUtils.GetColorFromString` is probably a no-op because it likely returns `Color` already. Likewise, the `(GraphConnection)` casts when removing a simlink's connections from `m_inputs`/`m_outputs` are probably unneeded if `Connections` is already typed that way. I'll let the compiler confirm both. If either cast is actually an explicit conversion, I have to keep it.

The same tidy-up reaches nearby classes: vague locals in the source and trader loops, the trader's `m_actAsConverter` if/else that collapses to one boolean expression, the connection's misnamed `divisor` (it is a change in state), and the pool's `TurnPoolIsNormal`, which holds a mode and not a flag. The XML attribute `turnPoolIsNormal` has to keep its name so existing files still load. I also need to search for other callers of the old property name.

For tests, I'd check that for each activation mode and pull mode the full description string of a node is the same as before. That catches any slot value that shifted. A `ReadXml` test should cover every accepted `pullMode` spelling and also the `KeyNotFoundException` for an unknown one. `CheckInhibition` cases should cover a Pool with no active inputs and no resources (inhibited), the same Pool with a pending request (not inhibited), and a non-Pool node with no active inputs, which this rule must never inhibit.